In EnemySpawn, the field holding the spawner's offset from the hero along the Z axis is named distanceY. A comment has to explain that it actually holds the z offset. The name should say what the value is, so the code reads correctly without that note.

In Start, EnemySpawn saves the spawner's offset from heroi once. distanceX is the x difference. distanceY is the z difference, and a comment explains that mismatch. Each frame, the spawner is placed at the hero's x plus distanceX, a fixed height of 100, and the hero's z plus distanceY. The behaviour is correct, but the name suggests a vertical offset, which is misleading because the y coordinate is hard-coded to 100.

I'll rename the field to distanceZ in its declaration, in Start, and in the position update. The comment then becomes just "Offset is saved once." The alternative of keeping the name and relying on the comment is what already confuses readers. Nothing else should change: the same values are computed and assigned. The field is private, so nothing outside the class can reference it. Similar naming cleanups are going into other scripts at the same time. There is no behaviour to test beyond confirming the spawner still follows the hero at the same x/z offset.